Callers of the GUI helper must always pass a hint flag to ShowLoadingScreen and a fade-in callback to FadeOutIn, even when they want the usual new hint or have nothing to run after the fade-in. The ordinary cases should be callable with fewer arguments.

ShowLoadingScreen passes generateNewHint and hideHint on to GUILoad.Me.Show, and only hideHint has a default. FadeOutIn hands both callbacks and fadeTime to GUIKitchen.Me?.FadeController, and only fadeTime has a default. So every call spells out true for generateNewHint and null for fadeInCallback, even when those are the common values. I'll give generateNewHint a default of true and fadeInCallback a default of null. The fade controller probably already copes with a null fade-in callback, since callers pass null today, but I'd still check that.

I'm not adding overloads, though calls with one fewer argument would not be ambiguous with them. Defaults are the lighter fix and match what I'm doing to Show, OpenWindow and the blob factory methods. Adding trailing defaults doesn't break any existing call. A test should check that ShowLoadingScreen() with no arguments forwards true and false to GUILoad, and that FadeOutIn with one callback still runs it.